Saving transit sections for a combined leg and saving the combined stage's own sections should both follow one rule: the writes only stick if the aircraft's capacity on that leg is not exceeded. Otherwise they are rolled back and the capacity messages are returned. Today each save opens its own connection and manages its own transaction, commit, rollback and cleanup, so the two paths can drift apart. The transit save should follow the same single, shared rule as the combined-stage save, with the same result for callers.

Right now `GravarTransitoSecoes` owns the whole transaction itself. It opens `dcObvarix.Connection`, begins a `DbTransaction`, assigns it to the context, and runs `GravarDadosTransito`. Still inside the transaction, it loads the `sig_diariotrechocomb` for the transit's voo/trecho/combinada and passes it to `new CombinadaDAL(dcObvarix).VerificarCapacidadeAeronave`. It commits when the list of messages is empty and rolls back otherwise. It also rolls back and rethrows on any exception, and closes the connection in a finally. `CombinadaDAL.GravarEtapaCombinadaSecoes` holds the same scaffolding around its own writes, so the rule lives in two places.

I'm moving that scaffolding into one internal method on `CombinadaDAL` that takes the combinada and an `Action` for the writes. Both saves can then delegate to it. A delegate fits because the two paths differ only in what they write: the combined stage writes the combinada, its sections, additional info and audit, while transit writes its own rows. Open, begin, verify, commit or roll back, and close stay identical. Because I pass the same `dcObvarix` into `CombinadaDAL`, the writes and the check keep sharing one context and one transaction. I also drop the `System.Data` and `System.Data.Common` usings that no longer apply here.

One subtle point is that the combinada lookup now runs before the transaction begins, not after the transit writes, so the comment above it needs rewording. Transit writes probably don't touch the combinada row itself, so the entity passed in should be equivalent, but I want to confirm how `VerificarCapacidadeAeronave` reads its data. A test should pin down three things for transit: an over-capacity save returns the messages and leaves no rows, a save within capacity persists, and an exception mid-write rolls back and leaves the connection closed.